In the per-index string lookup over a system definition, the group for an entry comes back as the entry's input-configuration list instead of a name. The licensed flag reads a member that now holds the manufacturer. Both should report what the doc comment promises: the entry's group is the system it belongs to.

Today togj returns the entry's afwv, which is now the entry's Groups collection exposed as an object, not a string. togm returns system.phhn, which the model now defines as its Manufacturer string, not a bool. Both accessors probably no longer build, and even where they did, they would hand back the wrong kind of value. The intended meaning is clearer: an entry is licensed as a model, the box, within a group, the system it belongs to. So the group name for any index i is simply system.Name, and the flag should come from the model's own HasCredential query with ChannelMode.CredentialFlag.Licensed, not from a positional member.

I will point togj at system.Name rather than at any per-entry field, since every entry shares the one system. I will also extend the summary to say so. togi and togk stay as they are. HasCredential currently returns false for this file type, so togm will report false, and that is acceptable. Tests should pin down three things: togj returns the system's name for every valid index, togm agrees with HasCredential for the Licensed flag, and other callers of phhn expecting a bool still need a look.